The AEC simple view repeats the same boilerplate as the other simple mixer views. It builds each routing column by hand, loops over the Dante button lists to show or hide them and bind their values, and wires change handlers through a hand-built list of tuples. It also carries an unused component container with its own Dispose override, label fields that are never read, and a stray visibility line. I want this view trimmed to the same shared building blocks the AFC and ANS views are moving to. Its layout and its behaviour toward the mixer data must stay the same.

AecView builds six routing panels. Each one takes the same three calls: a panel at y 22 and width 110, a label at 14,0, and a run of numbered buttons. In the refresh path, one loop over 16 channels sets Visible on the Dante input, Dante remote and Dante output buttons from InDigitChnNum and OutDigitChnNum, and assigns values only to the visible ones. Watch builds a list of tuples, each pairing a sequence of NotifyValue boxes with a handler, skips nulls, and adds or removes the handler. AecLevel and AecNsLevel are then wired separately. The AFC and ANS views do all of this too, almost line for line, so the repetition belongs in the shared helper class.

The helper gains three methods. Column wraps panel, label and buttons and hands the label and list back through out parameters. Bind shows the first count buttons of a list, binds each to its box, and hides the rest. Hook takes the on flag, a handler and any number of INotifyPropertyChanged sequences, and skips nulls. I could make each view call a private helper, or keep the tuple list and only extract the loop. Both would leave three copies of the same idea. A params array of sequences lets one call cover things like LocalMixerValues.Take(16) together with DanteMixerValues. A single-element array covers the lone AEC level boxes.

Some edge cases need a look. Bind loops over buttons.Count instead of a fixed 16. The Dante lists are created with 16 buttons, so the range is the same, and the Dante remote list still follows the input count. For AecLevel and AecNsLevel, Hook now skips a null box where the old code would have thrown. That only makes those two lines more forgiving. The DanteRemoteMixerValues filter on DanteInAutoMixerValues[i] stays as a Where in the call, so its indexing is unchanged. The Remote column's label used to be created with width 90 and the text "Remote". Through Column it gets the helper's default size, and I set the text afterwards. I want to confirm that default is wide enough so the caption does not clip.

The refresh method also sets checkedButton_AutoMixer.Visible to false straight after UpdateUi. That button is simply _checkedButtonList[16]. Before I drop the line I need to check that UpdateUi or the layout code already decides that button's visibility. Otherwise the auto-mixer slot would start showing up. The labels _lblRemote, _lblLevel and _lblNsLevel are only assigned and never read, so I can create those labels without storing them.

The components container is created in InitializeComponent and disposed in the Dispose override, but nothing is added to it. _toolTip is built with the parameterless constructor. Removing the field and the override leaves disposal to the base class, which still disposes child controls. The other views need matching edits. Their usings of the NetData namespace go away once the tuple lists are gone, and the helper file takes on System.ComponentModel and the NetData namespace instead. Any other views with the same patterns probably want the same treatment.

A test should pin Bind down with count 0, a partial count and a full count. Hidden buttons must stay unbound and shown ones must carry the right box. For Hook, attach then detach and check that a property change reaches the handler exactly once while attached and never after. Null boxes in the input must not throw. At view level, loading AEC data with different Dante channel counts should show the same buttons as before, and switching data should move every handler over without leaving old subscriptions behind.